When deleting an education program, any failure during the deletion (for example a database error) is silently swallowed, exactly as if the user had clicked Cancel on the confirmation prompt. The user gets no feedback, and the pending deletions probably stay in the context. Real errors should be reported to the user and the tree should return to a consistent state, while Cancel keeps quietly aborting.

Right now, when the user cancels the "DelProgEduc" confirmation, the handler throws a bare Exception. The single catch(Exception) then swallows it so the deletion is aborted. That same catch also traps every genuine failure from the deletion and save code. So an error looks exactly like a cancel: nothing is shown and no cleanup happens. Objects already marked Deleted are probably left in MainForm.context, where a later SaveChanges would pick them up.

I'll throw OperationCanceledException for the cancel path and catch that type specifically, keeping it silent. I'm not adding a boolean flag here, because the throw is already nested in the loop. A second catch handles everything else. It detaches every non-relationship ObjectStateEntry in the Deleted state so the context stops carrying the half-done removal. It then reloads the tree with FillEducationProgram and shows ex.Message with an error icon. Detaching rather than refreshing may leave the entities missing from the context, but the tree reload reads fresh data, so that is probably acceptable. I still need to check that System.Data.Objects and System.Linq are imported. A test should check that Cancel shows nothing and deletes nothing. It should also check that a forced save failure shows the message and leaves no Deleted entries.